Top-level presenters have no common way to say which very slow operation they are running, or to run an operation under a progress dialog that nested operations share. Each implementer would have to build this itself, and code that holds only an ITopLevelPresenter cannot ask for the innermost running operation. The interface should offer this out of the box. Operations should nest, with the latest one on top. Both plain and user-cancellable operations should run under the shared progress dialog and report whether they finished. Existing implementers should keep compiling without changes.

ITopLevelPresenter currently declares things like CreateDialog, but nothing about slow operations or shared progress. There are several implementers, and the server page presenter is one. Adding abstract members would force every one of them to change, and the behaviour I want is the same everywhere. So I plan to use default interface members: SetSlowOperation, UnsetSlowOperation and a CurrentSlowOperation property, plus two methods that run an operation under the shared progress dialog.

An interface cannot hold instance fields, so the per-presenter state has to live somewhere else. I will use a small internal static helper that keeps a ConditionalWeakTable from presenter to a Stack of VerySlowOperation. The weak table does not keep closed presenters alive, which a plain dictionary would. A stack fits the nesting rule: setting pushes, unsetting removes the latest entry, and the current operation is the top entry, or null if there is none. GetOrCreateValue is only used on push. Pop and peek use TryGetValue, so reading a presenter that never pushed creates nothing. Stack itself is not thread-safe, so each access locks that presenter's stack. Popping an empty or missing stack does nothing rather than throwing, so an unbalanced unset cannot break the caller.

Both progress methods pass straight to AbstractProgressProvider.Instance.ShowProgressDialog with this presenter, the operation and the ExecutionBehavior, and return its bool. Any difference between the cancellable and non-cancellable paths probably comes from the operation or the behaviour passed in, not from these methods. That is worth checking against the provider. One catch with default members is that callers holding a concrete class reference cannot see them and must go through the interface. An implementer that already declares a member with a matching signature will have it used in place of the default, so I still need to look for such clashes.

Tests should check that nested sets come back innermost first, and that unset returns to the outer operation and then to null. Unset on a fresh presenter should be harmless. Two presenters must keep separate stacks. The progress methods should hand the presenter and arguments to the provider and return its result.